The game-data loader that parses the XML data files is hard to read because several local names give no hint of their purpose or are misspelled: "actionNode" actually holds a GameAction, "isGetMoudifier" really means the value is a percentage, "ballance" is the multiply flag, and "caeser" is an impact being re-initialised. The class also carries a private static dictionary that nothing uses. This is one part of a wider naming cleanup across the project. The loader should read clearly, and parsing must produce exactly the same actions, commands and impacts as it does today.

The loader walks XML nodes and builds game objects. For each action node it creates a GameAction, adds the parsed commands and requirements, and stores it in GameData.Actions. For impacts, if the id already exists it fetches the entry, casts it with "as Impact", calls InitBasicStates and moves on. When parsing commands it computes a flag that is true when the "value" attribute contains "%". That flag chooses between the Set or Change command types and their percent forms, for both PlayerCommandType and EntityCommandType. A second flag is true when the "multiply" attribute is absent or converts to true, and it is passed to the PlayerCommand constructor. All of this works. The trouble is only the names: "isGetMoudifier" says nothing about percentages and is misspelled, "ballance" hides that it means the value may be multiplied, "actionNode" reads as if it were an XmlNode, and "caeser" means nothing at all.

My plan is a pure rename with no change in behaviour. I'll use "action" for the GameAction, "isPercent" for the percent flag and "canBeMultiplied" for the multiply flag. The last name matches the existing comment saying the multiply flag defaults to true. These are all locals, so the renames cannot reach outside their methods. I'm keeping the conditions exactly as they are: the "%" check on the raw attribute value, and the "null or true" default for multiply.

The private static field "hw", a Dictionary<string, int>, has no purpose I can find. Because it is private, any use would have to sit in this class, so I'll search the file before deleting it. If something does read or write it, that code needs another look rather than a silent removal.

For the impact branch, I want to drop the temporary variable and the "as Impact" cast and call InitBasicStates directly on GameData.Impacts[id]. That only compiles if the dictionary's value type already exposes InitBasicStates, which is probably the case since the cast looks redundant. I'll check the declaration of GameData.Impacts first. If the values are typed more broadly than Impact, I'll keep a cast rather than change the type. There is one subtle point here. With the "as" form, a value that wasn't an Impact would turn into null and then throw on the call. Calling the method directly on a correctly typed entry behaves the same for every real Impact, so normal loading is unaffected.

The other files in this cleanup are mostly local renames too. A few need care. A private method becomes UpdateColorsAndNoItemsText, so every caller in that class has to follow. A negated loop condition in the offline-income coroutine is rewritten to "paused or loading", which by De Morgan is the same condition. A flag that only fed an assignment is inlined. None of these should change what they do, but the method rename will only compile once its call sites are updated.

Since nothing should change at runtime, a test should compare results. It should load a data set with a player "set" command carrying a "%" value and one without, an entity "change" command with and without "%", and commands with "multiply" missing, "true" and "false". It should then check the resulting command types and the multiply flag. It should also load a file that redefines an existing impact id and confirm InitBasicStates still runs, with no duplicate entry added. Finally, it should check that actions come out with the same ids, categories, delays, commands and requirements as before.